The split-screen settings still offer a way to delete profiles. Users should no longer be able to remove split-screen profiles from this settings screen. The remove action should go away entirely: no command, no button, no handler. Profiles can still be added and edited. Deleting a profile here can leave the selection and the shown profile kind out of step, so the action is being dropped.

Right now SplitScreenSettingsItemViewModel exposes RemoveProfileCommand. It is a lazily built DelegateCommand that can run whenever Config.SelectedItem is not null. Its handler, DoRemoveProfile, removes the item at Config.SelectedNumber from Config.ProfileItems. It then clamps SelectedNumber to ProfileCount - 1 and raises change notifications for SelectedProfile and SelectedKind. One edge case is worrying: if the last remaining profile is deleted, ProfileCount becomes zero and the clamp sets SelectedNumber to -1. The rest of the settings probably do not expect that. Rather than harden the handler, the requirement is simply to stop offering deletion, so I am removing the backing field, the property and the handler together.

The add and edit commands stay as they are. Anything that binds to RemoveProfileCommand, most likely a button in the XAML view for this view model, has to go in the same step. Otherwise WPF only logs a binding error and leaves a dead button on screen. I should also search for other callers of DoRemoveProfile and for any resource strings or tooltips tied to the remove button. A test should check that the view model no longer exposes a remove command, and that adding a profile still selects the newly added one.